The Android camera preview view in the PMF image capture code has three lifecycle problems. A tap before a camera is open crashes. Focus areas pile up each time the surface changes. A camera left from an earlier element is dropped without being released, so it stays held. Taps should be harmless without a camera, each focus setup should use exactly one area, and any previous camera should be freed when the view is reset.

OnTouchEvent starts right away with IsFocussing = true and _camera.GetParameters(). If no camera is open yet, or it has already been torn down, that call dereferences null. When _camera is null I'll hand the event to base.OnTouchEvent, before IsFocussing gets set, so the flag isn't left stuck on. In the surface-changed path, _focusAreaList is created once and reused, and _focusArea is added to it every time without clearing. Each surface change grows the list that is passed to FocusAreas. Clearing the list right before the add keeps reusing the same object, with one area in it each time.

The reset block that sets up _surfaceHolder simply sets _camera to null. The comment there says release happens only in SurfaceDestroyed, so a camera from an earlier element can stay open and block the next open. Before dropping the reference I'll call StopPreview, clear the preview callback with SetPreviewCallback(null), and call Release. SurfaceDestroyed probably releases too; I need to check it tolerates _camera already being null. Tests should cover a tap with no camera, the focus-area count staying at one after repeated surface changes, and a re-attach releasing the old camera.